The tweet cache lookups cost more than they should. On every render, checking whether an account is already cached builds a full copy of the cached account names and scans it, and the background fetch does the same. Lookups should be cheap and not grow with the number of cached accounts, while behaviour stays exactly as it is.

The render path decides whether to start a download by asking `Cache.Keys.Contains(currentAccount)`. It asks again to choose between returning an empty `List<Tweets>` and returning cached data. The fetch thread asks `Cache.Keys.Contains(account)` before `TryAdd`. Since `Cache` has `TryAdd`, it is probably a `ConcurrentDictionary`, which I still need to confirm. If so, reading `Keys` takes the dictionary's locks and copies every key into a new collection, and `Contains` then scans that copy linearly. That happens on every render, so the cost grows with the number of accounts and it contends with the fetch threads writing to the cache.

The direct fix is `ContainsKey`, a hashed lookup that creates no snapshot. I'll replace all three calls so the file uses one consistent form. The conditions keep their meaning: an uncached account or one older than `CacheTTL` seconds still triggers a fetch, and an uncached account still gets an empty list. A test should confirm this. A first request returns an empty list, a fresh entry is served from cache without a new fetch, and an entry older than `CacheTTL` starts a refresh.